Today, when a level runs out of moves, nothing tells the player. The session simply ends the same way it does when the level finishes, so the player is never offered more moves and never gets a clear "you lost" moment. What is wanted is this: when the moves run out, the "OutOfMoves" window opens, and the level is not reported as won. A level whose goals are reached should still end won, and that window should not open. The tests for a level's end should cover both outcomes so that neither can drift.

Right now the session's resolve step checks `logic.IsFinished` whenever the board is idle. If it is true, the step calls `EndSession()`. Finished covers both cases: goals reached and moves exhausted. So running out of moves ends the level silently. The win path is handled separately, earlier in that branch chain, and already tells the caller through the `PrepareLevel` callback. I want to keep that path untouched. What I need is to stop the out-of-moves case from ending the session on its own. Instead it should hand the decision to the player. The window then either grants more moves or ends the level lost; I'll probably need to check that it actually does that.

In the finished branch I will open `UIMainController.Instance.GetWindow("OutOfMoves")` instead of calling `EndSession()`. This update runs every frame. Without a guard it would reopen the window again and again, so I add an `_outOfMoves` flag that is set when the window opens. The flag is cleared in every idle frame where the level is not finished. That way, if the player buys more moves and later runs dry again, the window opens a second time. I also reset the flag when a session starts. I guard on `UIMainController.HasInstance` because the session may run without UI. In that case the level now just sits finished rather than ending, which seems acceptable.

For the tests, I pull the shared bootstrap, prepare and start steps into a helper, and store the callback result in a field so both tests can read it. The win test also asserts that no "OutOfMoves" window exists. The new test sets `MovesCount` to 0, runs one frame, and asserts that the window is visible and that `_won` is still null. The level must not be reported either way until the player chooses.